Several readers that build grid and selection tables carry the same copied loop that lets every column accept nulls and strings of any length: the three event-log readers here and the stored door-selection reader. They need it because their rows get merged with other tables' rows or have rows added, such as wDoor's OK adding (id, name, group) rows with empty cells. With the loop copied around, it is easy for a new reader to miss it or for the copies to drift apart. I want that rule stated once and shared, with each reader behaving exactly as it does today.

Today each event reader runs its query, then loops over the result's columns setting AllowDBNull to true and MaxLength to -1, then renames a few columns ("Event Type", "InOut", and in the transaction reader "Reader. ID") and returns. GetReportSchedulerDetail_Door in the other file runs the same loop on the result of GetRowsBySelection before returning it. The loop is identical every time. Its purpose is what matters: a schema filled from the database carries non-null and length limits, and those limits break later merges with other sources' rows or rows added by hand.

I will move that loop into one small private static method that takes the table, relaxes every column, and returns the same instance. Returning the table lets the door reader wrap its whole GetRowsBySelection call in a single return expression. The event readers can call it as a plain statement, because it changes the table in place. It stays private rather than becoming an extension or a public utility, since it serves only these readers. The other file needs to call it too, so that file probably holds part of the same class. I should confirm that, because a private member is not reachable from a different class. I am also not putting the relaxing inside GetRowsBySelection or the query helper itself. Other callers probably rely on the schema's limits, and quietly dropping them everywhere is a larger change than I want.

Ordering stays as it is: the event readers relax columns first and rename afterwards. Renaming a column keeps its AllowDBNull and MaxLength settings, so the names the grid expects come out the same. Setting MaxLength to -1 means no length limit. That matches the current behaviour exactly, because the body is moved and not altered. An empty result still has its columns, so the helper has nothing special to handle there. Each read returns a fresh table, so there is no shared state to worry about.

Nothing else needs to change. The doc comment on the door reader already says any cell may be empty, and that stays true. The new method's summary should state why the relaxing exists, namely merges and added rows, so the next reader written for the grid picks it up on purpose rather than by copying.

A test should check that after each event read, and after GetReportSchedulerDetail_Door, every column allows nulls and reports MaxLength -1. It should also check that the renamed columns "Event Type" and "InOut" exist, plus "Reader. ID" for the transaction reader. Finally, it should check that adding a row with null cells and an over-long string to each result succeeds, as the wDoor case does, and that merging an event-log result with an audit result does not throw on constraints.